The recording manager's generated closure code is very hard to read and maintain. In the Draw and Initialize methods, the closure classes are named `ia` and `ib`. The region callbacks for the window, the new-item-type selector and the valid-source filter are named `asp`, `atl`, `atm`, `atn` through `ats`, and the helper regions follow the same pattern. Nobody can tell which handler updates, disposes or creates which region without tracing every use.

I want these classes and callbacks to have descriptive names that say what they do and which region they belong to, with no change in behaviour.

Today `Draw` builds a closure object with `new ia()`. It stores the node context in `nc_84`, captures `AppHost.Current` into `__fallback___80`, and hands three of its methods to the window region as `PatchUpdator`, `PatchDisposer` and `PatchCreator`. It then does the same for a second region, the one whose incoming link is `Rec_New_Item_Type`. `Initialize` follows the same pattern with `new ib()` and a region fed by `Channels`. Every one of these callbacks has a two- or three-letter name such as `asp`, `atl` or `atq`. The doc comments on the handlers are useful, but they cannot fix a call site that reads `scope_84.atn`.

The cause is plain naming, so the fix is a rename with no restructuring. The closure classes become `DrawClosure` and `InitializeClosure`, named after the method that creates them. Each callback gets a verb for its role plus a noun for its region. That gives `UpdateWindow`, `DisposeWindow` and `CreateWindow` for the window region, `UpdateItemType`, `DisposeItemType` and `CreateItemType` for the item-type region, and `UpdateValidSource`, `DisposeValidSource` and `CreateValidSource` in `Initialize`. The nested handlers inside the window update get the same kind of names, for example `UpdateSourceControls`, `CreateObjectEditor` and `CreateEditorChild`. I considered collapsing the callbacks into lambdas at the call sites, since the delegate constructors make that look easy. That would move large method bodies into `Draw` and change how the delegates are created and cached, which is more risk than a naming problem justifies. For the same reason I leave the cached delegate fields (`aru`, `asa` and so on) and their `??=` initialisation as they are for now.

The main hazard is that the closure classes are `partial` and spread over several files. If one declaration of `ia` is missed, the compiler quietly produces two separate classes. The error then shows up as missing members, such as `__fallback___80`, not as a missing type. Every partial declaration of `ia` has to become `DrawClosure`, and `ib` probably has matching partials too, which I still need to check. Each method definition must be renamed in the same pass as its references, including those inside the closure, like the disabled region's and the child region's updator, disposer and creator.

Comments need attention as well. At least one summary says it "creates every node used by asq", and it should name the new method. I also need to search for any reflection or string-based lookup of these member names. The methods are `internal` and are only passed as delegates, so I expect none, but I should confirm that.

Delegate types protect part of the wiring. An updator cannot be passed where a creator is expected, because the signatures differ. They do not catch mixing up two regions' handlers of the same kind, for instance giving the window's updator to the item-type region. Renaming by hand is exactly where that kind of slip could happen, so I map each old name to its new one one-to-one and keep the region each handler served.

Testing should show that nothing changes in behaviour. The project must compile with all partial declarations merged. The recording panel should still draw its record toggle and window, with collapse, bounds and lifespan intact. The new-item-type selector should still update from `Rec_New_Item_Type`. The valid-source channel produced in `Initialize` should still filter `Channels` the same way. Disposing the manager should still run each region's disposer exactly once.